SightingSystem, and a few neighbouring classes, copy `fighter.weapons` into throwaway locals like `weapons` and `weapons2` just to loop over them once. The clutter makes the loops harder to read. The loops should iterate the collection directly, with behaviour unchanged.

In SightingSystem, three loops each start by assigning `fighter.weapons` to a local (`weapons`, then `weapons`, then `weapons2`) and then loop over that local. Each local is read only once, so it adds no meaning. It also forces the awkward `weapons2` name because an earlier `weapons` is still in scope. The same copy-then-use habit appears in Radar's two prediction loops and in the single-use return locals in ShipOptimizer, ShaderOptimizer and Weapon, so I'll tidy those in the same pass.

Iterating `fighter.weapons` directly reads the field once when the loop starts, as the local did, so the iteration and null skips behave the same. The outer null checks on `fighter` and `fighter.weapons` stay in place. This is purely a readability change with no new behaviour to test. Existing aiming and radar-lead behaviour should simply come out identical.